Loop variables across the character creator and the fleet battle map have vague or misleading names. There are single-letter `i`s holding objects, and a plural `shapes` that holds a single Transform. This makes the iteration code harder to read. Rename these variables so each name says what it holds. Behaviour must not change.

In FleetBattleMap, two methods loop over RightShapes to check whether any fragment is still inactive. Both name the loop variable `shapes`, but each iteration holds one Transform: one shape whose children are the fragments. The plural name makes it read like the collection. I'll rename it to `shape` in both loops, along with every use of it in the childCount bound and the GetChild(i) check. The inner index `i` stays, because it really is an index. The completeShape flag, the break, and the condition on activeSelf must read exactly as before.

The same clean-up applies elsewhere. ColorPallet's loop over colors uses `i` and should become `swatch`. HeadCustomizerStep uses `i` for buttons and pickers, and `part` for what is really a part index. This is purely a rename, so no test is needed beyond checking the project still compiles. The round-completion check should behave the same.